The character sound component no longer builds against the current engine and gameplay code. It uses names that have since changed (the FX context, the Morpheme event's name field, the character's death flag, the footstep veto's arguments). It also calls playback, emitter-teardown and position helpers that nothing defines. The component should compile again and behave as before: footsteps and the permanent loop play at the character, looping emitters are stopped and released, and nothing fires into a destroyed component. It should also accept a configurable suffix for the sound that ends the permanent loop.

Right now the component overrides Context with FXContext.PLAYER and filters Morpheme events on e.Id. It passes e.Id and e.UserData to the ShouldPlayFootstep veto. It calls PlaySoundAsync with GetSoundPositionProvider(true, e.UserData), and it checks Character.Data.IsDead before starting the permanent loop. None of these match what the rest of the code offers any more. The context value is now FXContext.Gameplay, the event carries EventName, and the character exposes IsDead directly. The helpers it leans on (the playback call, the position provider, a Character accessor) are not defined for it, and neither is a way to tear emitters down. So the fix is mostly to bring the file back in line with those names and to give it the small helpers it needs.

For playback I'm writing a private PlaySoundAsync that builds a SoundEmitter in World at the position the provider gives. It sets the volume with no fade, hooks the optional callback to Disposed, and plays the sound. The loop count keeps its current meaning at the call site: 0 means "looping, keep the emitter after stop", so DisposeOnStop is loopCount != 0. One-shot footsteps then clean themselves up, and a looping one waits for an explicit teardown. The volume comes from CharacterSFXComponent.FootstepVolume, which I'm adding as a static field there, along with a DeathVolume for the death sounds. The position provider no longer needs the old flag or UserData. It returns a closure over GameObject.WorldPosition. PlaySoundAsync reads it once, so the sound sits where the character was when it started, not where it moves to.

I considered pushing emitter handling up into the base class. But the base's contract is unclear to me, and this component is the only one holding looping emitters in fields. So a private static DestroyEmitter(ref SoundEmitter) is the narrower move. It nulls the field before stopping and disposing, and it skips an emitter that is already disposed. That way a sound that ended on its own, and whose callback already cleared the field, isn't disposed twice.

Lifetime is the main edge case. The footstep callback writes loopingFootstepSoundEmitter = null only when ct is not cancelled. I'm adding a CancellationTokenSource for this, and ct is probably its token, which I still need to confirm in the handler. OnDestroy cancels the source first, then destroys both the footstep and the permanent-loop emitters, then calls base. Disposing during teardown fires Disposed, and the cancelled token keeps those callbacks from writing into a dying component.

Other pieces move with this. ShouldPlayFootstep is now called with FootstepsOnPlayerOnly, IdleFootsteps and an out isPlayer, so its delegate type and every place that assigns it need a look to make sure they match. The CharacterComponent gains IsMainPlayer, which is probably what those implementations will use to decide isPlayer. I'm also adding the Character accessor, an isPlayingPermanentSFX flag for the permanent loop, and a public setter for the stop-sound suffix that gets appended to the loop's id when the loop ends.

Tests should pin down a few things. Events whose EventName differs from FootstepEventName reach the base handler. A false veto plays nothing. A one-shot footstep disposes itself and clears its field, while a looping one keeps its emitter until it is explicitly destroyed. Destroying the component disposes both emitters and leaves no callback writing to its fields afterwards. Finally, the permanent loop doesn't start for a dead character or when isPlayer differs from PermanentLoopingSFXOnPlayerOnly.